Several of our UI test classes each carry their own copy of the same small reflection helper for reading a control's private fields, and two others read the tooltip manager's private "shown" field with hand-written reflection calls. The duplication means every new test file either copies the helper again or pulls in System.Reflection just for this. I'd like one shared way to read a private instance field, next to the other shared test utilities, used everywhere instead of the copies. Test behaviour must not change; this is cleanup so the test code is easier to keep consistent.

This test class declares a private generic method, Field<T>, that takes an owner and a field name. It looks the field up on owner.GetType() with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. Everything here goes through it: the check combo boxes cmbLeftCustomCounters and the _listView inside them, tbRestoreCountersLeft, ultraToolTipManager, btnChangeColorScheme, tblLegend, the two chkShowTimeOnXAxis boxes and btnShowChart. Another test class has a static copy with the same body. Two more files skip the helper and call typeof(UltraToolTipManager).GetField("shown", ...) directly, and one of them keeps the FieldInfo in a local so it can read it twice.

Nothing is broken. The need is that the same reflection code lives in several places and each file imports System.Reflection only for it. There is already a shared static test helper class with Pump, MouseDown and Call, a reflective invoker for protected or private methods. A matching field reader belongs beside Call. I'll add a public static TestHost.Field<T> with the same body the local copies use, plus a one-line summary, and have every caller use it. The shared class probably already imports System.Reflection for Call. I should confirm that, but if it does, the new method needs no new using.

I could also write a more general helper that walks up base types or takes an explicit declaring type, as the direct typeof(UltraToolTipManager) calls do now. I'd rather not. The local copies that already exist all use owner.GetType() and read fields declared on the owner's own class, which is what these tests need. Keeping the same semantics means no call site changes behaviour, and the summary can say so plainly: it reads a private instance field of the owner's own class.

That choice has one edge case. The "shown" lookups currently go through typeof(UltraToolTipManager), while the shared helper looks the field up on the runtime type. Type.GetField with NonPublic does not return private fields declared on a base class. If _chart.ToolTipManager or the tips instance were a subclass of UltraToolTipManager, the new lookup would return null and throw a NullReferenceException instead of reading the field. I need to check that both objects are exactly UltraToolTipManager. If they are, Field<object> gives back the same reference that Assert.Same compares, and the null "hidden" case in ToolTipShownFor still comes through as null. In the validation test, calling the helper twice instead of reusing one FieldInfo only repeats a cheap lookup.

The rest is mechanical. In this file I delete the private Field<T>, prefix each call with TestHost., and drop the now-unused using System.Reflection. I do the same in the sibling test class that has the static copy, and in the two files that use reflection directly. I also have to make sure no other reflection type, such as FieldInfo or BindingFlags, is still used in those files before removing the using. In the validation test the FieldInfo local goes away, so that file needs the same check.

There is no new behaviour to cover, so the existing tests are the check. Each one should pass exactly as before after the switch: the combo toggling and refusing a sixth counter, the restore button and its "Restore Last Executed Selection" tooltip, colour-scheme cycling, the legend labels, the time-axis checkboxes, the show-chart click count, and the tooltip "shown" assertions. If any "shown" lookup has a subclass owner, those tests are the ones that will surface it.